The fame data is persisted by the same two SaveManager calls, repeated in three public methods: the payoff, the direct set, and the add-fame path. Any change to how fame is saved has to be made in each place. Unify persistence so that all three paths save identically, with behaviour unchanged.

Right now the method that marks the payoff, the method that sets fame directly, and the one that adds fame each end the same way. First they call SaveManager.Instance.Save(SAVE_KEY, JsonUtility.ToJson(this)), then they call SaveManager.Instance.Save() to flush. That is three copies of the same two lines. If one copy changes, for example a different key or a deferred flush, the others can drift. I'll pull the pair into a single private Save() method under a new "Private methods" region, and have all three callers use it.

This is a pure refactor. The order of serialize, then write, then flush stays the same, and so does the field state at save time. Each caller still updates m_TotalFame or m_PaidFame before saving. A test should check that after each of the three operations the stored JSON under SAVE_KEY has the updated values.